When a remote transmit fails because the microphone can't start, the notice says "Could not start transmitting: " followed by a reason, but the reason shown is wrong. The real microphone error, such as "microphone unavailable: …", should appear so the operator knows why transmitting failed.

In RemoteRadioSession, when the transmit lease fails to start, the code clears _leaseHeartbeat and calls EndTransmit. Only then does it build the notice from MicrophoneStatus. Ending the transmit resets the microphone's status, so by the time the notice reads it, the real failure is gone. The operator gets a blank or generic reason instead of the actual one. The fix is to read MicrophoneStatus into a local before EndTransmit runs, falling back to "unknown error" when it is null, and then use that local in the notice. I could keep EndTransmit from resetting the status instead, but clearing it on stop is probably what later transmits expect, so capturing the reason first is the smaller change.

The test should wire the client to a real RemoteMediaSession the way the main view model does: PrepareTransmitAsync, EndTransmit and MicrophoneStatus. It then sets PTT where no sound device exists and waits for State.LastError to start with "Could not start". Finally it asserts that the notice starts with "Could not start transmitting: microphone unavailable: ". Matching on the prefix keeps the test independent of the exact device error text.